In the protobuf deserializers, the variable `key` holds a single raw byte, while the decoded `Key` ends up under names like `key1`, `key2` or `keyy`. These names are misleading and differ from one reader to the next. I want one naming scheme across the readers, so that the raw byte and the decoded key can be told apart at a glance. Parsing behaviour must not change.

Right now this reader loads `stream.ReadByte()` into an int named `key`, checks it for -1, and switches on it to match single-byte keys such as 10. In the default branch it decodes the full key into `key1` and uses that for the field-0 check and for `ProtocolParser.SkipKey`. So the name `key` belongs to the wrong thing, and `key1` only hints at a second key. I'm renaming the int to `keyByte` and the decoded `Key` to `key`. Its uses change with it: the -1 check, the outer switch, the `(byte)keyByte` cast passed to `ReadKey`, `switch (key.Field)` and `SkipKey(stream, key)`.

The other deserializers get the same treatment (`keyy`, `key2`), so every reader ends up with the same names. Nothing about behaviour changes: end-of-stream handling, the field-0 rejection and the skipping of unknown fields all stay as they are. The existing round-trip tests are probably enough. A test should also confirm that an unknown multi-byte field is still skipped and that field 0 still fails.